Resetting the calculator does not zero every value behind the three result totals, so old helper-form results carry into the next calculation. Label10 is added into one total but is never cleared. Reset should zero exactly the fields the totals read.

The reset routine sets a fixed set of MainForm fields to 0 inside a With block. Among them are GetTb2 and GetTbDelrop. The summing code now reads GetInitialYValue in px104 and GetPdeTermLabel in px107, and several helper forms write into those two slots. Reset probably never clears them, so a value written by, say, the rate or converter form survives a reset and gets added again. px101 also adds Label10, which the reset skips entirely.

I'll swap GetTb2 for GetInitialYValue and GetTbDelrop for GetPdeTermLabel in place, rather than keep both. The totals are built from GetInitialYValue and GetPdeTermLabel, so those are what reset has to clear. I'll also add GetLabel10. Assigning the integer 0 to Text gives "0", which CDbl reads back fine. I still need to check whether any code reads Tb2 or TbDelrop, and whether Label28 and Label09, which the summing no longer uses, are still cleared. A test should fill each helper slot, reset, recompute, and expect px104, px107 and px101 to be zero.